Two problems in the grid control helpers. SetDynamicColumnsInsertIndex accepts a string while the attached property and its getter work with int, so setting it from code is awkward or fails. Separately, the deferred scroll-to-selection can throw an index error when the selection is cleared or the items change before it runs. Both should work reliably.

The getter for DynamicColumnsInsertIndexProperty casts GetValue to int, but the setter takes a string. Storing a string in a property the getter reads as int breaks the cast, or the property system rejects the value if it is registered as int. I will change the setter's parameter to int so it matches the getter. Callers that pass a string probably need a look, although XAML should convert literals to the property type anyway.

The scroll is queued with BeginInvoke at Input priority so it runs after the CurrentCell update from FocusSelectedItem. The lambda reads grid.SelectedIndex only when it runs and indexes grid.Items with it directly. If the selection is cleared by then, the index is -1. If items were removed, it may be past the end. Either case throws. Capturing the index at queue time would not help, because it could go stale. Instead, when the lambda runs I read SelectedIndex once, check it is at least 0 and below Items.Count, and otherwise skip the scroll. A test should clear the selection, or empty the items, after queueing and confirm that nothing throws.